Playback tests do not cover how a run ends apart from a plain stop. When a level loads while something is playing, the run is ended by the player's reset, and afterwards the layout should be cleared while the last result stays available. When a run throws partway through, the player should still come back idle and keep a result, not stay marked as running. Both paths need tests so these guarantees cannot slip without notice.

The tests start a run through the Play helper. It builds a renderer and a view, then calls PlayAsync off the test thread with a frame callback that is always () => player.RefreshAsync(). The pause/resume test currently ends with StopAfter and checks the Kind of what that returns. That only exercises an explicit stop. It says nothing about a reset ending the run, which is what a level load does, and nothing about a run whose frame callback throws.

For the reset path I call player.ResetAsync on the pool, wait for it and for the run, each with the 15000 ms limit the helper already uses, and then check three things. GetLayout is null, GetLastResult().Kind is ShapeKind.Normal, and IsActive is false. That states the contract directly: reset clears the layout but keeps the result. For the failure path, a separate fact is clearer than changing the shared default. So Play gets an optional frame parameter, and existing callers keep the refresh default. The new test passes a frame that throws InvalidOperationException.

Run.Wait should surface that as an AggregateException. Then I check that IsRunning is false and that GetLastResult is not null. I am assuming PlayAsync records a result and clears its running flag in a finally or equivalent; that needs a look. The helper's SpinUntil also returns if the run completes early, so a quick throw will not hang the test.